An item whose attachments are all clean, such as two text files with no findings, stops a folder sync partway. It should get only its path and checksum tags like any clean item, and the sync should go on to later items.

Today the three places that judge scan results treat anything under 10 characters as no findings. Each empty scan probably contributes an empty "<ps></ps>" wrapper, so two clean attachments add up to more than 10 characters and pass the check. Then no fragment survives the split. In the findings path, the current comment says outright that Substring(4) on the empty string throws, and the other paths probably fail the same way. That stops the folder run before items like B-Payroll are reached. I want to strip "<ps></ps>" before measuring the length in all three checks. That keeps the existing threshold and the clean-item path, which still stamps path and checksum. It is better than guarding Substring(4), because then the fragment-building code can rely on having at least one fragment, and its comments need to say so.

The test adds a plain item with two clean attachments, then an item carrying an SSN, and runs StartSyncFolderItems. It checks that exactly one record exists and that it names B-Payroll. It also checks that the plain item has no lp_ddc tag but does carry its PCHK checksum of C0FFEE.